The XML export utilities leave registry keys open after reading from them. They also leave the output writer open when a write fails partway through. Dimension text for duplicate product names depends on the thread's culture. These should release resources reliably and format dimensions consistently.

When a user product name is duplicated, the export appends width and depth to it. Today it gets those values from row["Width"].ToString() and row["Depth"].ToString(). That uses the current thread culture, so a numeric cell can come out with a different decimal separator than the rest of the output, which m_culture governs. I will convert through System.Convert.ToString with m_culture. That also covers DBNull, which becomes an empty string. I still need to check whether GetDimensionStr copes with an empty value.

The registry lookup for "BC User Products" opens a key and never closes it. I will close it right after GetValue. OpenSubKey can return null, though, and the code then dereferences key without checking. That path still needs a look. In the write loop's catch, the error message is recorded and the loop breaks, but the writer stays open and the file handle leaks. I will close it before breaking. I need to confirm the normal path doesn't close it a second time in a way that throws. A using block would be cleaner, but closing in place keeps the change small. A test should check that the file can be reopened after an export fails, and that dimension text matches m_culture.